The print window test that checks each cell counts placeholder pixels with its own nested loop inline. That makes the test long and hard to read, and other checks cannot reuse the logic. The test should state the check in one readable line and keep the same meaning.

Right now, for each cell, the test walks every pixel from cell.X + 45 up to cell.Right - 1 and from cell.Y up to cell.Bottom - 1. It tallies pixels whose ARGB equals Placeholder in a local named wallet and asserts the tally is above zero. The assertion is about whether a picture is drawn in the right part of the cell, but the loop hides that. I want the check written as one call, Pictures(page, rectangle) > 0, so the intent reads at a glance and the counting code can serve other tests. Pictures probably still needs to be written or checked. It must count the same thing the loop counts: Placeholder pixels inside the rectangle, with its right and bottom edges left out.

I pass a fixed New Rectangle(cell.X + 45, cell.Y, 105, 100) instead of using cell.Right and cell.Bottom. This only covers the same area if cells are probably 150 by 100, and I need to confirm that before relying on it. If cell sizes can vary, the rectangle should be built from cell.Width - 45 and cell.Height. The helper's bounds must match the old loop's exclusive ends exactly. If they do, the test keeps passing and failing in the same cases as before, which is what I want to hold.